The string that `Utility.getConnectSettingsString` returns for connect settings is the terminal auth id, but a connection needs the session id of the logged-in user. Callers that build requests from it get the wrong identity. It should return that session id, or null when there is none.

Right now `getConnectSettingsString` returns null when the `ConnectSettings` pointer is null. Otherwise it passes `Module1.getTerminalAuthId(p)` through `NativeMemory.OrNull`. The terminal auth id identifies the terminal, not the session, so anything that connects with this value sends the wrong id. The id that belongs there is the logged-in user's, which `Module1.getSessionId` reads from the login data held in `Bratadex.VELRINIX.CParam.m_p_cLoginData`. I can't find a session-id accessor on the settings themselves, so I read it from the current login. I keep the null check on `p` so a missing settings object still returns null. I keep `OrNull` so that having no session also gives null, probably covering an empty or absent id too.

After this, `p` only gates the null case. The result follows whoever is logged in, not the specific settings object, and the doc comment has to say so. Before login, `m_p_cLoginData` may not be set up, so I still need to check what `getSessionId` does with it then. A test should log in, call the function with real settings, and check it equals the session's `SessionId`. It should also check that a null `p` still returns null.